When a SkillButton is destroyed, it tears itself down by reassigning its power-up to null. That runs the whole assignment path on an object that is going away, not just a detach from the power-up's events. Destruction should only drop the subscriptions, so nothing else runs or fails during teardown.

Today `OnDestroy` calls `AssignPowerUp(null)`. That does remove `RefreshIcon` from `OnUnlocked`, `OnTalentChanged` and `OnDataLoaded`, and `CooldownResetHandler` from `OnCooldownReset`. But it also sets `powerUp` to null and then runs the rest of the assign method. That probably includes icon or state refresh work, which still needs a look. On a destroyed object, touching sprites or child components can throw or do pointless work. Teardown should not go through the assignment path at all.

I'll move the four unsubscriptions into a private helper. `AssignPowerUp` calls it before swapping, so its behaviour is unchanged. `OnDestroy` calls only the helper. This matches the detach-in-`OnDestroy` shape used by the new auto creature list item. Leaving `powerUp` non-null after destroy is harmless because the object is gone.

A test should destroy a button with an assigned power-up and check two things. First, no exception is raised. Second, firing any of the four events afterwards no longer reaches the button. It should also check that reassigning from one power-up to another leaves the old one with no handlers.